Loading a data file for upload fails if the file has more lines than the upload buffer holds. Loading should accept files of any length, and the file should always be closed, even when reading fails partway through. That way a failed load does not leave the file locked. The loader in each communications class should behave the same way.

Right now the loader resets the first 512 slots of _textToUpload to a bare "\r". It then reads lines with _sr.ReadLine() and writes sText + "\r" into _textToUpload[index] without checking the bounds. A longer file therefore runs past the end of the array, which probably has only 512 slots, and throws. The exception also skips the _sr.Close() call at the bottom, so the reader stays open. I will wrap the read loop in try/finally and close _sr in the finally block. Before each write, when index equals _textToUpload.Length, I will grow the array with Array.Resize to double its size. Doubling keeps the cost of growing low, and it means I don't have to pick a new fixed limit.

After a larger file, the array stays larger. The reset still covers only the first 512 slots, so stale entries past _numLines can remain from an earlier file. The comments need to say that those slots are never sent, and I should confirm that every sender stops at _numLines. The sibling loaders in the other classes need the same change. A test should load a file of more than 512 lines and check the line count and the final line. A second test should check that the file can be opened again after a load.